The User Content import screen is built with only a camera and its menu, so the scene has no light at all. Anything lit that appears there probably renders dark. The import screen should be lit like the other screens, so that it looks right.

The scene switch builds each level it names in code. For LEVEL_IMPORT it only creates the "GameCamera" camera and adds ImportMenu to it. Nothing in that case creates a light. The Menu() and Store() helpers probably set up their own lighting, but I still need to check that. I could put the light inside ImportMenu, or write a separate helper for a one-line case. I'd rather keep scene objects where the scene is built, next to the camera, the same way the neighbouring cases compose their scenes. So I create a GameObject named "DirectionalLight" with a Light component before the camera. The sign-in case has the same camera-only shape, but I'm leaving it as it is for now.

Whether the default Light settings look right still needs a visual check. The import tests that enter the screen through "click User Content" should keep passing. A test could also assert that a Light exists once the import level is built.